The test helper that builds the intro scene's start objects only makes the touch screen. The saved intro scene also holds a hidden menu with five buttons. Tests should get the scene as the game really has it, so anything that touches those buttons can be exercised.

Right now Intro() in TestEngine builds the IntroSceneManager root inactive, adds the screen with CIntroScreen and a TouchScreen child, then activates the root and returns the intro. The saved scene also carries a CHiddenMenu on the screen, whose Menu object starts hidden, and five buttons named 1 to 5 whose click events go to OnHiddenButton. Without them, tests cannot reach the hidden menu's behaviour. They also build a scene that differs from the one the game loads.

I'll add the CHiddenMenu component, an inactive Menu child, and the five UIButtons wired through EventDelegate.Add. All of it goes in before root.SetActive(true), so the components' start runs with everything already in place, the same way the touch screen is handled now. The Example program builds the same intro by hand and needs the same objects, so I'll keep the two in step. The doc comment should list the hidden menu. A test should check that Menu starts inactive and that clicking the buttons reaches OnHiddenButton.